When a vector feed download is cut short, the archive that reaches the resource file manager is truncated and cannot be unpacked. That case needs to be handled visibly and predictably. The manager should report an extraction failure and never report the feed as installed. Its count of files being extracted should return to zero so nothing looks stuck. The broken archive should stay on disk for a retry or a look. Nothing pins this down today, so an interrupted download could quietly be treated as installed data, or leave the extraction counter stuck.

The existing test in this class writes a chart feed zip with WriteChartFeed. It points a mocked ITalnotixSettingsManager's VectorDataDirectory at a temp folder, wires ThunderCloudResFileManager to a mocked IThunderCloudDownloadManager, and drives it by raising DownloadCompleted. That covers the good path. The failure path matters just as much, and I still need to check that the manager's extraction code actually behaves as wanted when the archive is bad. The most realistic bad input is a real archive truncated to half its length. That is what an interrupted transfer produces. A zip's directory sits at the end of the file, so cutting it in half should make the archive unreadable rather than partially readable. Random bytes would test something less representative.

Extraction probably runs off the calling thread, so the test collects ExtractionFailed and ExtractionCompleted into BlockingCollections. It waits up to 10000 ms for a failure. It then polls NumberOfFilesExtracting, up to 100 times at 100 ms, because the counter may drop slightly after the event fires. It asserts that the counter is zero, that the zip still exists, and that no completion arrives within 500 ms. The feed is typed FeedType.VectorFiles so it takes the same route as real vector downloads, and the Download's FileName and FilePath point at the truncated file.

Cleanup needs care. The manager probably unpacks into a temp folder named after the archive with a "_tmp" suffix, and a failed run may leave that folder behind. So the finally block deletes it if it exists, along with the temp root. Each zip name carries a fresh GUID, which keeps parallel or repeated runs from colliding on that folder. If the test shows the manager doesn't behave this way, the manager is what has to change, not the assertions.